After claiming a daily task, the daily-task UI does not update. The slot keeps showing the old state until something else causes a refresh. Moving to the next task should notify the same listeners that already react to progress or slot changes, so the panel reflects the claim right away.

PlayerDailyTaskData has a TaskInfoChange event. Its doc says it fires with the id of the task whose progress or slot changed. The TaskIndex setter only writes dailyTaskData.taskIndex, so advancing the index after a claim happens silently, and whatever listens to TaskInfoChange never refreshes. I could add a new event just for claims, but subscribers are already wired to TaskInfoChange. The simplest fix is for the setter to raise that event with the new index, using a null-conditional invoke so nothing breaks when nobody has subscribed.

The catch is that the argument now carries two meanings: a task id normally, or the new TaskIndex after a claim. I will state that in the summary comment. Handlers probably need a look to check they tolerate an index value. Any code that assigns TaskIndex while loading data will also fire the event, and that needs checking too. A test should claim a task and assert the listener fires with the new index.